Putting tack on a pig, or taking it off, gives the wrong health when the pig has never taken damage. Such a pig should stay at full health after the maximum changes. Instead, its health comes out at the new maximum scaled down again by the maximum ratio. Pigs should keep the same fraction of health through any tack change, whether or not health was ever stored.

Today both the tack-apply path and Clear read the old maximum with Character.GetMaxHealth before writing the tack keys to the ZDO. Health, though, is read through Character.GetHealth only inside the ScaleHealth call, after the writes. The comment already says the maximum must be read first because the tack changes it. Health has the same problem. A health value that was never stored reads back as the maximum. So after the kind and quality change, GetHealth returns the new maximum rather than the old one. ScaleHealth(newMax, oldMax, newMax) then scales the pig away from full, either down or up. A pig whose health was already stored is unaffected, which probably explains why this goes unnoticed.

The fix is to capture health next to full, before any ZDO write, and pass that snapshot to ScaleHealth in both places. I could instead store health explicitly before changing the tack, but that writes extra state just to work around read order. Reading early is the smaller change and matches how the maximum is already handled. I also update the comment so it says both values are read first. A test should pin down that a pig with no stored health ends at exactly the new maximum after equipping and after clearing. It should also check that a damaged pig keeps its health fraction.